When only part of the control is repainted, such as after another window uncovers a corner, the drawing is scaled to that small region instead of the whole control. Redrawn fragments then do not line up with the rest. The drawing should always be sized from the control's full client area, so partial repaints look identical to full ones.

Right now the paint handler sets PageUnit to Millimeter and converts e.ClipRectangle's width and height from pixels to millimetres using DpiX and DpiY. The sizes that come out, clipWidth and clipHeight, feed the drawing that follows. The clip rectangle is only the region Windows wants repainted. On a full repaint it equals the client area, but on a partial invalidation it is smaller. The figure then gets laid out against a smaller box, and the redrawn strip no longer fits what is already on screen.

I'll take the size from this.ClientRectangle instead and keep the same DPI-to-millimetre conversion. The graphics clip still limits where pixels actually land, so nothing outside the invalid area gets painted. I'll keep the variable names so the code below needs no change, and fix the comment to say client size. A test should invalidate a sub-rectangle and check that the computed sizes match a full repaint. A zero-size client area, for example when the control is minimised, still gives zero and should draw nothing sensible. That case probably deserves a look further down.